The results screen logs a part-acquired analytics event for a star's reward whenever that star's slot is displayed, whatever its condition and even if the player did not earn it. The part count should be logged exactly once, and only when the reward is actually earned.

When a star slot whose reward does not come from a sub-mission is set up, the code switches on its condition. Afterwards, if a gift exists, it logs "パーツ" for any type-3 gift under any condition. It logs "メタル" for a type-1 gift only when the condition is CLEAR. Nothing checks whether the star was actually cleared. So the mission's complete reward, part 1005 for mission 102, is reported even when the player wins with only stars 0 and 1. The event can also fire again each time the view is built, which inflates the count.

A display routine is the wrong place to count acquisitions. I'll take both analytics calls out of it. The part event, and probably the metal event too, should be logged where the reward is actually granted. That other code still needs a look to make sure it logs once and only when earned. The test should win mission 102 with stars 0 and 1 and see no part-1005 event. It should then win with star 2 and see exactly one.